On the name-entry keyboard screen, the typed name and the error message take their vertical position from COLUMN_WIDTH. That constant means the horizontal spacing between keyboard letters and only happens to equal 80. Anyone retuning the letter spacing would move the name and error text out of the 70–150 error band by accident. The vertical position should be set on its own, and the screen should look the same as it does today.

In the keyboard draw code, COLUMN_WIDTH plays two roles. It sets the spacing between letters, such as B at COLUMN_OFFSET + COLUMN_WIDTH and C at COLUMN_OFFSET + COLUMN_WIDTH * 2. It is also the y coordinate for inputString in DrawFontWithShadow and for errorMessage in DrawCentered. The existing comment admits that this y lands at 80, inside the error band drawn by the black Rectangle(0, 70, 1280, 80) at 75% opacity. The number is right, but the link is accidental. The same habit shows up elsewhere in the codebase, where MAX_ENEMIES, HIT_TIME, INITIAL_HEALTH and MEDIUM_PARALLAX_X are borrowed only for their values, and those places are being cleaned up in the same spirit.

I'll write the literal 80 in both calls and rewrite the comment so it states the position directly, without pointing at COLUMN_WIDTH. I'm not making a new shared constant for 80. The band's 70 and 80 are already literals, so a named y constant would only add another name for a value that belongs to this one layout. The horizontal letter positions keep using COLUMN_WIDTH and COLUMN_OFFSET, because that is what the constant is for. Rendering should not change at all. A check should confirm that the name and the error text both still draw at y = 80. It should also confirm that changing COLUMN_WIDTH shifts only the letter columns, not those two lines.